Several local variables in the GameEngine code have names that say nothing about what they hold. The stage-label builder uses `leveltemp` and `leveltempct` for the padded level and chapter, and `RemoveStroke` uses a bare `flag` to record that the erased object was an ink stroke. Readers have to trace the logic to learn what each one means, and that slows review and invites mistakes. Rename these locals so each name states its role. Behaviour must not change: the returned stage string, the rainbow and clone bookkeeping, and everything else stay exactly as they are.

`getStageString` takes `Global.selectedLevel` and `Global.selectedChapter` and left-pads each with "0" until it is 4 characters long. The loop starts at the string's current length and runs while `i < 4`. It returns chapter + "/Level: " + level. The names `leveltemp` and `leveltempct` hide which value is which, and the "ct" suffix is unclear. `RemoveStroke` switches on the object type string. Each ink case (Black, Blue, Red, Yellow, Green, Orange, all "(Clone)") sets `flag = true`. Then `if (flag)` runs the shared cleanup, which resets `nRainbowID` to -1 when the index matches.

Nothing is broken. The need is readability: each name should say what the value holds. I'll use `level` and `chapter` for the padded strings and `bInkStroke` for the boolean. The `b` prefix matches existing fields such as `bEraseRainbow` and `bIsObject`. I could fold the padding into `PadLeft(4, '0')`, or collapse the duplicated switch cases. I'm not doing either. Both change the structure, and this task is limited to naming so the change is easy to check as behaviour-neutral. One detail matters here: the loop only adds zeros when the length is below 4 and never truncates. A `PadLeft` rewrite would need to keep that, so it belongs in its own change.

The same cleanup applies to the other partial-class files. `nTransform` becomes `currentInk`. The grid-to-world offsets `a` and `b` become `worldX` and `worldY`, which fits the existing comment about cell (0,0) mapping to (-4, 2). `t1` and `t2` become `blackStarChild` and `starChild`, typed as `Transform`. That edit also drops the `GetComponent<Transform>()` call. I need to confirm that `FindChild` returns a `Transform`, or the code won't compile. All the names are method-local, so no callers are affected. I still need to check that no new name shadows a field of the same name elsewhere in the partial class, because that would quietly change which value gets read.

For a test, pin down `getStageString` output for a short value, say chapter 1 and level 7, giving "0001/Level: 0007". Also cover a value that is already four or more digits and comes through unpadded. For `RemoveStroke`, check that erasing the stroke whose index equals `nRainbowID` resets that ID to -1 for an ink type, and that a type not handled by the switch leaves it alone.